The drop-handling code in voltage_article and article names the same "part was not placed in a socket" flag differently (noHit in one, no_drop in the other). That makes the parallel logic harder to read and compare. Give the flag one clear, matching name in both scripts, with no change in behaviour.

In voltage_article, the release handler does a zero-direction BoxCast at the part's position. It sets a flag that starts true and becomes false only when the hit object has a set_voltage_hole whose receive_hit accepts the compare, the object and the voltage. The flag then gates article_drop. The name noHit is misleading, because the flag can stay true even when something is hit, for example a filled socket or a mismatched compare. What it really tracks is whether the part was used. The article script has the same structure under the name no_drop, which also reads oddly, since true there means the drop event will fire.

I'll rename the flag to not_used in both places, matching article_use and article_drop. This is a pure rename, so every assignment and the final condition must change together. Nothing should change at runtime, and a quick check that accepted sockets fire article_use and everything else fires article_drop is enough.